The CCDF measurement no longer lines up with the shared units and rounding vocabulary that the rest of the analysis code has settled on. Its traces, readouts and scalar results still refer to older names: a power-ratio unit, a generic power unit, an upper-case dB, and Nearest and Floor rounding. Other measurements already use the settled names. CCDF should use the same vocabulary so it builds with them and displays consistently. Nothing the user sees should change: the same values, units, precision and saved-file behaviour. Traces stay in dB and the percent and readout values stay linear ratios.

Right now the CCDF code sets up display attributes and unit conversions in several places. The shared DisplayAttributes object covers the three distribution traces. There are the scalar results: Average, % of Average, Peak/Average and the table percentages from 10% down to 0.0001%. There are the percent trace, the readout Y value and Y position, and the waveform cells built for each trace. UpdateReadoutY converts a trace point from dB to a linear ratio, and Save/Restore on the waveform cell switch Y units around the base call. All of these refer to UnitsType.PowerRatio, UnitsType.Power and UnitsType.DB, and to RoundMode.Nearest and RoundMode.Floor.

The other measurements have moved to a single set of names. I can see MetricPrefix.NONE/AUTO becoming None/Auto, RoundMode.SigDigits and DecimalPlaces becoming Significant and Decimal, UnitsType.Sample becoming Samples, Dimensionless becoming None, and Hertz becoming Hz. In the magnitude-vs-time results, DB becomes dB, Nearest becomes Significant and Floor becomes Decimal. CCDF is still on the old spellings, so it probably no longer compiles against the shared enums, or it is the last user keeping the old members alive. Either way it has to be brought in line.

The mapping I'm using follows what the other files already do. The linear power ratio has no unit of its own, so I use UnitsType.None, the same way Dimensionless went to None elsewhere. Upper-case DB becomes dB. For the Average result, the generic Power unit becomes UnitsType.W, since the value is an absolute power in watts with an auto prefix. Nearest with n digits becomes Significant with the same count, and Floor with 4 becomes Decimal with 4, matching the magnitude-vs-time results. I'm not adding aliases or a compatibility layer in the enums. That would keep two vocabularies alive, and the other measurements have already dropped theirs. RoundMode.None and the MetricPrefix values in this file already use the settled names, so I leave them alone, along with every label string and digit count.

The part that needs care is the meaning of None as a Y unit. The CCDF waveform starts dynamic Y units with CCDFUnitsConverter and a base unit, and UpdateReadoutY calls CCDFUnitsConverter.convert from dB to that same unit. I still need to check that the converter treats None as the linear ratio and does not pass values through unchanged. If it does pass them through, the readout would show dB values labelled as ratios. Save and Restore set the Y units to None before the base call and put the earlier unit back afterwards. The files should still hold linear ratios, but if an archive records the unit enum by name or ordinal, older files could read back differently. That needs a look. The comments that talk about "power ratio" still describe the behaviour correctly and can stay.

Further files change with this one. The converter, the enum definitions and any limit or SCPI code that switches on units probably need the same renames. I'll grep for the old member names across the project, not just in the files I already know about.

For tests, I want three things pinned down. First, a dB trace point at a readout X inside the trace's X range produces the linear ratio through the converter, so a 20 dB value gives a ratio of 100, not 20. Second, a save followed by a restore of a CCDF waveform cell gives back the same Y data and the same Y units the user had selected before. Third, the scalar results keep their labels, units and digit counts: dB with two significant digits for the table percentages and Peak/Average, and four decimal places for % of Average and the readouts.